The GUI's client-side picture of the server's STED definition node is incomplete. It carries the beam routing alignment status and data, but it knows nothing about several other things the server reports: whether the STED settings are in error, whether the first and second delay lines are supported, the value of the second delay line, whether STED beam routing is possible at all, and the detailed alignment status as an ID and a text. Without these the GUI cannot show STED problems, offer a second delay line, or report alignment progress. It needs to pick up these values from the server.

The STED definition node builds all its entries in the constructor through CreateConnectedEntry, keyed by server names such as "STEDOutputPower", "BeamRoutingAlignment_Status" and "BeamRoutingAlignment_Data". Anything the server publishes under another key under this node is not bound, so the GUI cannot read it. The fix is to declare and connect one entry per missing key, in the same style. The same gap exists on the AOTF, laser line, FRAP, detector and filter wheel nodes, and they are being extended the same way. Each entry should sit next to its siblings rather than be read on demand, because the connection mechanism only works for entries created in the constructor.

The type and writability of each entry need care. STEDErrorDefinition, SupportSTEDFirstDelayLine, SupportSTEDSecondDelayLine and CanDoSTEDBeamrouting describe what the server decides or can do, so they are ITSubjectEntryReadOnly. DelayLine2 is something the user sets, so it is a writable int entry. The two alignment status entries are writable too, because the GUI acknowledges the state. My summary comment says the GUI marks it with -1 when it has taken note. Which of the two entries carries that -1 still needs a check against the server.

Defaults should be neutral. The error defaults to 0, meaning nothing is wrong. The capability flags default to false, so nothing is offered until the server confirms it. The delay line and status ID default to 0, and the text defaults to empty. The key strings must match the server exactly, including the odd casing of "CanDoSTEDBeamrouting". A test should construct the node and check that each entry binds to its exact key with these defaults, and that writes to DelayLine2 and the status entries reach the server.